In the Pete scene, clicking an item in the drawer doesn't reliably start the clam's interaction. The interaction setup breaks instead of producing a usable interactable. Drawer item clicks should open an interaction targeted at the clam, as they do in the other scenes.

When a click hits a collider tagged "ITEM IN DRAWER" and no interactable is set, PeteClam creates one with `new PeteInteractable()`, then sets target1 and target2 to its own gameObject. PeteInteractable is probably a MonoBehaviour, like ClubEntranceInteractable. Unity doesn't support constructing components with `new`: the object isn't attached to a GameObject and its lifecycle never runs. So the interactable is probably unusable once Interact or StartDialogue relies on Unity state.

The fix is to fetch the PeteInteractable that already lives on the clam with GetComponent. Both targets already point at the clam, so this keeps the intent. It does require the clam prefab to actually carry a PeteInteractable. If it doesn't, GetComponent returns null and setting target1 throws, so the scene setup still needs a check.

At setup, next to dMan, I also look up the scene's DrawerScript, the way ClubEntranceClam does. The field's declaration and its later uses still need a look.

A test should click a drawer item and assert two things: interactable is the clam's own component, and both targets are the clam.